The add-tax-payer wizard's Osno path, which builds a legal-person tax payer and saves it, has no end-to-end coverage on the server side. Many domain types, OsnoTaxPayerEdit and its legal-person, address and certificate children among them, are not tied to their SQL Server data-portal factories. OsnoTaxPayerEdit also cannot be treated as a generic tax payer. I want a test that follows the wizard: create, fill, save, fetch back, see it in the navigator list, delete, and confirm it is gone. That way a regression in this main user flow fails the suite and is not found by hand.

Today the server-side test harness has round-trip helpers for other domain objects, but none for tax payers. OsnoTaxPayerEdit derives from BusinessBase and implements ILegalPersonTaxPayer, but not ITaxPayer. Code that, like the wizard's FinishClick, holds the new object as an ITaxPayer cannot hold this type that way. The class also carries no ObjectFactory attribute. Nor do its parts, LegalPersonEdit, AddressEdit and CertificateEdit, or a long tail of other types such as PfrAddressEdit, SubjectEdit, the CertificateType infos, the SQLCommand commands and the navigation tree items. So the data portal probably does not route them to the SqlServer factory classes the rest of the domain uses.

The fix on the domain side is to give each of these classes an ObjectFactory attribute naming its factory in the DrasaVex.Server.Factory.Main.SqlServer assembly, and to make OsnoTaxPayerEdit also implement ITaxPayer. I considered adding DataPortal_XYZ methods to each class instead, but the project already splits persistence into factory classes. The attribute keeps domain types free of SQL. The factory type names must match real classes, and I still need to check that each one exists, for example OsnoTaxPayerEditFactory and LegalPersonExInfoFactory.

For the test I add a server method, TaxPayerRoundTrip(inn), that mirrors the wizard. It calls OsnoTaxPayerEdit.CreateTaxPayer() and holds the result as ITaxPayer. It casts to ILegalPersonTaxPayer to get the legal person, then sets the Inn, a Kpp, a short and full name, the InnRegCertificate's CertificateType and the RegAddress city. It saves through Csla.Core.ISavable, because that is how the wizard reaches Save without knowing the concrete type. It then reads the Id, fetches with GetTaxPayerEdit, and counts matches in NavigatorTaxPayerInfoList.GetTaxPayers(TaxPayers()). It runs DeleteTaxPayerCommand.Execute and counts again. The Save result must be reassigned, since CSLA returns a new instance. The name, address and certificate setup pushes the child objects through the parent's save as well.

The test should pin down that the fetched ShortName, Inn and RegAddress.City equal what was set, so the children really persist and reload. It should also check that the navigator count is exactly one before deletion and zero after, so there are no duplicates and no orphan left behind. The INN comes from DateTime.Now.Ticks to avoid colliding with rows from earlier runs. Cleanup happens inside the round trip, so a passing run leaves the database unchanged. A failure partway may still leave a row, which is acceptable given the unique INN.